In-process tests that start the program offline are flaky. Connection threads left running by earlier starts in the same test process fail after a few seconds. They then pop up a "连接服务器失败" info box that pauses play and disturbs later tests. Tests should start offline cleanly, with no such stray failure.

Each in-process test here calls Host.Start with the data folder and the unreachable address "127.0.0.1:1". The game's connection threads are process-wide, so a thread from an earlier start keeps trying to connect. After roughly six seconds of real time it fails and shows an info box that pauses play, in whatever test happens to be running. TriggerEditorTests already works around this by clicking UI_InfoBox(Clone)/OK on every step. Patching each test that way is fragile.

I'd rather put one helper in HostProcess that every in-process test calls instead of Host.Start. It starts the program, stops the stray threads with ClientControl.Close(true), and sleeps briefly so a connecting thread sees the stop. It also clears the private static isConnectMainServerError through reflection, because a failure may already be recorded. Then I swap the calls in SettingsTests (the game test and StartEmptyGame) and the other test classes, and drop TriggerEditorTests' OK-click. Those tests passing without any box dismissal pins the fix down.